The print SCU code is full of bare literals. Every DIMSE response check compares the status to a raw 0, every association request hard-codes a max PDU length of 16384, and three requests (a printer N-GET, a print-job N-GET and an N-ACTION) pass presentation context id 1 as a literal. That last one only works while the first id handed out on the request happens to be 1. I want the status checks and PDU sizes to read by meaning, and each request sent on the context it was set up with. Behaviour on the wire should not change.

Right now each helper in this file builds an association request, calls `rq.NextPCID()` into a local `pcid`, and offers one presentation context under that id with Implicit VR Little Endian only. It sets `MaxPduLength = 16384` and, after `Invoke` and `future.Get()`, tests `Command.Status` against a bare 0. The main print flow repeats this pattern many times: film session create, presentation LUT, film box, image box set, session print, job status, and the film box and session deletes. Each failure path wraps the response in a `DimseNException`.

The real bug is in the three methods that build their own N-GET or N-ACTION DIMSE. They call `af.NewDimse(1, ...)` even though `pcid` is sitting right there. A comment in one of them admits the 1 is only correct because it matches the first id `NextPCID` hands out on this request. If the request ever offers another context first, or if `NextPCID` starts elsewhere, the DIMSE goes out on an id the association never negotiated. The fix is simply to pass `pcid`, the value that was actually offered. I'll drop that comment, since it only explains the workaround.

For the status checks I prefer a named constant over 0. The DICOM meaning of "success" is the thing being tested, and other SCU files make the same comparison. One of them even carries a comment explaining that zero means success, which is the kind of note a name makes unnecessary. I'll use `Status.Success` and import `RenbeBex.dict`, where I expect it to live. The constant must equal 0x0000, or every check here silently flips. The find monitor writes the same value into a command with `PutUS`, so whatever type it has must also fit that call. I'm leaving one thing alone: the presentation LUT branch has a comment saying one specific non-zero status is let through alongside success. That extra tolerated value stays as it is. Only its success comparison gets the name.

The PDU length gets the same treatment: `16 * Const.KB` in place of 16384. That keeps the value at 16 KiB while making the unit visible. The MPPS SCU does the same, and a stream copy buffer elsewhere becomes `128 * Const.KB`. I need to confirm `Const` resolves from the namespaces this file already imports. I also need to confirm `KB` is 1024 and not 1000, because a change there would alter the proposed PDU length. I considered a named constant per value, such as a default PDU length. A unit multiplier fits better, because the sizes differ between call sites and the unit is the only shared fact.

Other files need the same updates. The N-CREATE caller and the find monitor both get the dict import and the named status. The service registry should register verification by `UIDs.Verification` rather than a dotted string, which needs `RenbeBex.data` imported there. These are all renames of the same value, so the risk is confined to getting the constants themselves right.

Tests should pin down three things. First, on a request where `NextPCID` returns something other than 1, the printer N-GET, the print-job N-GET and the N-ACTION all send on the negotiated id. Second, a zero status still takes the success branch, and any non-zero status still raises `DimseNException` or logs the failure as before. Third, the proposed max PDU length is still 16384 bytes.